Two social tests check the wrong things. The share test stops the backend to cause a failure, but the wanted failure case is a device with no network connection. The Play Games test calls the unlock and increment helpers directly, so it never shows that a real run, crashing into an obstacle, sends achievement progress and submits the distance score once the player is signed in. Both tests should follow what a player actually does.

Right now ShareStartsAndOnlyAFailedPingFailsIt forces the failure by calling Play.backend.Stop(). That tests a dead server, not the case players really hit, which is being offline. I'll rename the test to ShareStartsAndFailsWithNoConnection and set Application.internetReachability to NetworkReachability.NotReachable before the second tap. The same switch is what the console's "net off" command drives. The assertion that the status label reads "failed" stays the same. The first tap, made while the network is still reachable, should still open the panel with the status alpha at 0.

The Play Games test calls unlockAchievement.Unlock and Play.Car.incrementAchievement itself. That only proves the wrapper gates calls on signedIn, not that gameplay reaches it. Instead I'll use Play.StartRun, hit an obstacle and run 4 seconds, then assert that no calls were recorded while signed out. After setting signedIn I'll send "Restart" to the car, run, hit again, and check for "incrementAchievement ACHIEVEMENT_ID_PLACEHOLDER 1" and "submitScore LEADERBOARD_DISTANCE_ID" plus the integer distance. I use Contains rather than an exact sequence because a crash may fire other calls too. Those ids are placeholders that probably need a look in the game code. Four seconds is a guess at how long the crash-to-game-over flow takes and may need tuning. I'll also add a "signin" console command so this can be checked by hand.